The CPR training page is out of step with the updated scoring library. It still refers to a SessionType.Cpr value, which the library's session-type enum apparently no longer has, so the combined 30:2 training option cannot build or be selected. The "30:2" option should select the combined compressions-and-ventilations mode again and show as highlighted when it is active.

Right now ThirtyTwoCommand calls ChangeLiveFeedback(SessionType.Cpr), and the CprSelected flag compares CurrentSessionType against SessionType.Cpr. The scoring library's enums were renamed, and the shared data-collection setup now builds live training contexts with SessionType.ThirtyTwo, so the Cpr member is probably gone. The fix is to point both the command and CprSelected at SessionType.ThirtyTwo. I'm leaving the CprSelected property name alone, because bindings and the button-colour logic probably depend on it, and renaming it would ripple into XAML for no real gain.

Both references need to change together. If only the command changed, selecting 30:2 would never highlight the button. The compressions-only and ventilations-only branches already use the current enum names and stay as they are. A test should check that invoking ThirtyTwoCommand sets CurrentSessionType to ThirtyTwo and makes CprSelected true, while the other two selection flags stay false.